The BigNumber conversion to a plain double is spelled `TurnToDoble`, and the settings flag for vibration is spelled `OpenVirate`. Both typos leak into every test that reads gold, diamonds, earnings, costs or rewards. They make the code harder to search, and they invite new calls to be written with the wrong name. The conversion should be called `TurnToDouble` and the flag `OpenVibrate`, with every caller in the order, world, idle-loop, settings, bonus and spin tests using the corrected names. Behaviour must not change. This is a rename only.

These order tests convert BigNumber values to double through `TurnToDoble`. In the normal-order flow they use it for the fly-num-based reward, for `Orders.RewardNum` and for `CurrencyMgr.CurrentGold` before and after collecting. The high-order flow does the same, with the reward multiplied by 4. The assertions compare the reward to three decimal places. They check that the gold gain falls between 2 and 2.5 times the reward after collecting, and between 1 and 1.5 times the reward after closing the high-order window. None of that arithmetic needs to change. Only the method name is wrong.

The cause is simply a misspelled public name on the BigNumber type. Renaming means changing the declaration in that type, which I still need to locate and check. Every call site has to follow, or the build breaks. Besides this file, WorldTests, IdleLoopTests, SettingsTests, BonusTests and SpinSignTests all call `TurnToDoble`. SettingsTests also reads `Prefs.OpenVirate`, so that property gets the same treatment. Game code outside the tests probably calls the converter too, and it must be renamed in the same pass.

I considered keeping the old name as an obsolete alias that forwards to the new one. That would let call sites migrate gradually. But the method has no external consumers I need to protect, and a lingering alias would keep the typo discoverable and usable. A clean rename across the project is simpler and leaves a single spelling. The same reasoning applies to `OpenVirate`. If that flag is persisted under a key derived from the property name, renaming the property must not change the stored key, or existing players would lose their vibration setting. I need to check how Prefs stores it before I touch it. `GetTotatlMinEarn` in WorldTests is also misspelled. I am leaving it for now to keep this pass focused on the converter and the vibrate flag.

For verification, the existing tests already pin the behaviour down. The order reward equality, the gold-gain ranges and the world cost values of 1e4 and 1e10 should all still pass unchanged. So should the idle-loop gold total of 30090, the spin diamond bookkeeping and the settings default where vibration starts off. No new test is needed. A successful build plus an unchanged suite shows the rename altered nothing but names.